The test helper that finds a label by its text counts a label as shown whenever its own IsVisible is true, even if a container above it is hidden. Tests that check a removed item, such as a deleted loyalty card, has left a list therefore cannot trust it. Only labels the user can actually see should match.

Right now LabelOf returns the first Label in JobSteps.Views(page) whose Text matches and whose own IsVisible is set. A list page can probably hide a whole row or template container and leave the label inside it flagged visible. That is enough to break a check like "after Delete, the Kestrel Air label is null". The cause is that visibility is inherited down the tree, but the helper reads only the leaf.

I mean to require that every VisualElement yielded by Around(l) is visible. I take Around to walk the label and its ancestors, though that needs a look. OfType filters out any non-visual parents, so they cannot block a match. ButtonOf stays as it is, because it uses Single and does not filter on visibility at all. The new loyalty test should pin this down: "No.: KR778899" must be found before the delete, and "Kestrel Air" must disappear after it.